The ARTCC airspaces that update dynamically on the map come out empty or wrong after ARTCC controllers are imported. They are read from the base database, but their boundary points are not looked up there. The cache should also rebuild whenever it is re-read, so the map shows them correctly.

Right now the loader pulls every airspace from the base database and clears its controllers. It then fills the controllers in parallel with LoadAirspaceCtlrs and keeps only those whose Type equals (long)AirspaceType.ARTCC. There are two problems. ImportARTCCControllers stores these airspaces with type 13, which probably differs from what the enum casts to, so the filter can drop them. The airspaces are also never marked IsFromBaseDB, so anything that loads their points probably searches the wrong database.

I will set IsFromBaseDB in the same pass that clears the controllers, before the parallel load starts. Then every shared airspace object carries the flag while LoadAirspaceCtlrs works on it. I will filter on the literal 13 that the importer writes. Changing the enum value instead could affect other uses of it, which I still need to check. The code that reads DataMgr.ARTCCAirspaces also has to null the cache first so it reloads. A test should import controllers and then assert that ARTCCAirspaces is non-empty and that every entry is flagged IsFromBaseDB.